The story-mode battle test that starts stage 1001 never deals with the scenario's NPC message. For an account whose furthest stage is 1001, a scenario plays at the start of the map, and its message pops up and holds the battle until its next button is tapped. The fight helper only waits for the result window and the reward popup, so this path is neither driven nor checked. I want the test to tap through the message, record what it said, and confirm that the battle logs no exceptions. It should also confirm that retrying the stage does not play the scenario again.

Today the Fight helper puts every hero into the party slots and clicks BtStart. If a message box appears, it confirms it. Then it loops up to 400 times, 30 frames each time, until the wanted result window shows its buttons. Inside the loop, the only popup it taps is Popup_BattleGet's BtConfirm. When the account's furthest stage is 1001, a scenario starts with the map and shows Popup_NPCmessage. Its BtNext has to be tapped before the battle goes on. As things stand, nothing taps it, so the test either stalls or passes without checking the scenario at all.

I'll handle it inside the same polling loop, next to the reward-box check. On each pass, if Popup_NPCmessage(Clone)/BtNext exists, I read LbNpcMsg and then click BtNext. Putting it in the loop means any number of messages get tapped through without a fixed count. I could instead wait for the message before the loop in the story test only. That would duplicate the loop's timing and break if the message came later than expected. I store the text in a static npcMessage field. The helper already returns the window, so a static keeps its signature unchanged. Fight resets the field to null at its start, so a value left over from an earlier fight can't leak into the next assertion. If there are several messages, the field ends up holding the last one. That is fine here.

In the story test, I wrap the Fight call in Logged so I capture the log. Then I assert that npcMessage equals "Npc msg 1" and that the log contains no "[Exception]". This pins down that the scenario actually showed its message and that the tap-through ran cleanly, not just that the result window eventually appeared.

After the retry button sends COMM_PROTOCOL_STORYMODE_START and the map index is still 1001, I also assert that TutorialManager.isScenario is false. The scenario should play once, at the first start of the map, and retrying must not start it again. The other battle tests share Fight. For them the message popup never shows, so the new branch never fires and their behaviour stays as it is.